The band and user edit windows open cut off: they force a fixed height and centre on the screen, not inside the main window they are children of. On scaled displays the Valider button can fall outside the visible area. The windows should fit their content and appear fully within the main window.

Today the edit forms set Size to a fixed height (780 for bands, 630 for users) and call CenterToScreen. Both are wrong for a child window. It is placed in the main window's client area, so screen centring can push it partly outside. A pixel height fixed at design time also ignores display scaling. So I will size the client area to panelEdition.Bottom plus a margin and centre Top within Parent.ClientSize. The band form's designer layout also gets 60 pixels shorter, so the grid gets shorter and the labels and panel move up with it. That part goes in the form code, not in this test base class.

The tests need to pin this down. Here I add a ShownWhole helper. It takes the control's client rectangle in screen coordinates and checks that it lies inside both its own form's client area and the parent's client area. A user-edit test can then assert that buttonValider is fully visible. The helper assumes the control has a form and that the form has a parent, which holds for these child windows.